The stage kit in the test harness mixes two jobs. It builds a stage, and it also drives one: setting up the players, aiming, firing and placing enemies. On top of that, the combat tests keep their own copy of the "shoot until it's down" loop, which already exists in the stage driver. Header comments also cite bare job codes that mean nothing to a reader. I want the stage kit to only build stages, every test to use one shared driver for player setup and input, no duplicated helpers, and plain comments. That way a change to how tests drive a stage happens in one place.

Right now the combat tests reach into StageScene for everything. Their shared setup calls StageScene.Players to configure devices and avatars. The cannonball and two-player tests call StageScene.AimAt and StageScene.Fire to move the mouse and hold button 0. Enemies are dropped in with StageScene.PlaceEnemy. The file also defines a private ShootDown that loops up to 300 frames by default, aiming at the target and holding fire while it is active, then releases. That loop is the same one StageDrive.ShootDown already runs for the pickup, HUD and audio tests. So the same behaviour lives in two places, and the driving calls sit on a class whose real job is registering and building a scene.

The cause is that StageScene holds input and player helpers. StageDrive sits on top of it, and calls back into StageScene for aim and fire. I want the split to be clear. StageScene builds the stage from a StageSetup. StageDrive handles everything a test does to a running stage: player setup as character select leaves it, mouse aim, fire, placing an already-spawned enemy, and shooting something down. Once Players, AimAt, Fire and PlaceEnemy belong to StageDrive, its own Stage and ShootDown call them directly. Callers in this file and in the engine tests then switch over.

I could leave thin forwarding wrappers on StageScene so callers don't have to change. I'd rather not. Two entry points for the same action is the drift I'm trying to remove, and the calls are easy to find. The local ShootDown goes away in favour of the shared one. The turret test keeps passing its 600-frame budget explicitly. The crown test relies on the default, so I need to check that StageDrive.ShootDown's default is still 300 frames, or at least enough for a 12-hit-point keg to fall. Otherwise the first leader may never be crowned. The bodies look the same, and that default is the one thing to confirm. Press, which taps fire for one frame, stays local because only this file uses it. It just switches to StageDrive.Fire.

The pad player in the crown test is driven through Host.SetAxis on the joystick axes, not through the mouse helpers, so it stays as it is. PlaceEnemy needs to keep sending setSpawnType with the instant spawn method, so the kegs are live the moment they appear. The near/far cannonball test depends on that. The engine tests should also stop keeping a private Health helper where a shared one already exists. The header comments lose the job-code prefixes and the section reference, since those point to nothing a reader can follow.

While I'm in StageScene I'll check which StageSetup fields any test actually varies. Fields that are only ever left at their defaults can become fixed values in the builder. That keeps the setup type down to the knobs tests really use. This has to be done carefully: every caller that sets one of those fields would stop compiling, so I'll search for them first.

This is a refactor, so the check is that behaviour hasn't moved. The combat tests should still see bullets only from the keyboard player, exactly one shot killing the near keg and sparing the far one, the crown following the leader, and the turret dropping three volts. Each should end with no host exceptions. The engine and pickup tests that now go through StageDrive should pass unchanged. That also shows Players still creates GameManager(Clone) when it is missing and assigns avatar i when none is given.